The game events overview page no longer builds against the updated MudBlazor package and the updated shared model. It still uses the old palette name for the grey placeholder colour, the old toolbar attribute for turning off gutters, the old message-box show call, and the old "accepted" participation status. The page needs to compile again and behave as before: accepting an invite marks the user as attending, delete and archive still need an explicit confirmation, the "Own" toolbar stays dense with no gutters, and the empty placeholder stays light grey.

The page is written with RenderTreeBuilder calls against MudBlazor and the shared gRPC model. Accepting an invite wraps the index entry's Ref in an AnyRef<GameEvent> and calls Service.Participate with ParticipationStatus.Accepted. Delete and archive both await Show() on the confirm box and go ahead only on an explicit true. The "Own" section's MudToolBar sets DisableGutters to true, and the empty-state CenteringBox builds its inline colour from Colors.Grey.Lighten1. All four of these names belong to APIs that have since been renamed, so the page fails to compile.

Each fix is a one-for-one rename, and I want to keep it that way rather than rework anything. The shared enum now probably calls the accepted state Attending, and ParticipantSelectorDialog is moving to the same value, so both writers will agree on one status. MudBlazor now uses Gray where it used Grey. Its message box exposes ShowAsync in place of Show. The toolbar's gutter switch is inverted, so DisableGutters=true turns into Gutters=false; I need to watch the inversion here, because carrying the old true across would bring the gutters back. ShowAsync probably still returns a nullable bool, and I keep the ==true comparison so that a cancelled or dismissed dialog still does nothing. The null checks on confirmDeleteBox and confirmArchiveBox stay as they are.

The same renames reach other files. GameEventsPage, HaulingListPage, GamePollOverviewPage, the hauling components and the poll votes dialog all build the grey colour inline. GameEventsPage also switches on GameEventVisibility, and the hauling counts filter on HaulingItemType. Those files take the matching renames to InviteOnly, Gameinstance and Generic. Any remaining uses of the old names elsewhere in the client still need a search, since the build is what catches them.

A test should pin down that accepting an invite sends ParticipationStatus.Attending. It should show that delete and archive do nothing when the dialog returns false or null, and that they run when it returns true. It should also check that the "Own" toolbar renders without gutters, and that the placeholder style string still holds the Lighten1 grey value.